Arcs sometimes come out as the wrong half of the circle. One case is a polyline segment with a negative bulge. Another is an arc drawn with three clicks that turn clockwise. The drawn arc should always be the one that runs through the intended middle point, whichever way the geometry turns.

There are two ways to build an arc here. When it comes from a polyline bulge, the constructor copies StartAngle360 and EndAngle360 from the arc. It swaps them only when the start angle is numerically larger than the end angle. That test is about angle values, not direction, so it can swap an arc that needs no swap and leave one that does. What decides it is the bulge sign: a negative bulge runs clockwise from pt1 to pt2, which as a counter-clockwise arc means pt2 to pt1. So I test buldge < 0. When the arc comes from three points, the angles are normalised to 0–360 but their order is never checked. If the clicks turn clockwise, the counter-clockwise sweep from start to end misses pt2.

For the three-point case I take the sign of the cross product of (pt2−pt1) and (pt3−pt1). If it is negative the turn is clockwise, and I swap the start and end angles. Collinear points give zero and nothing is swapped; the centre calculation probably has trouble there anyway. A test should click (0,0), (50,50), (100,0), which turns clockwise. It should then check that the arc's midpoint from HitTest is (50,50).